The store batch totals test only feeds two identical batches, two lines each on consecutive days, so it cannot tell an average from a maximum. It also never checks MaxDate or RecordsAvg. Its checks go through lenient DB conversion helpers, so a procedure that returns the wrong column type, such as a string or decimal where an int or datetime is expected, would still pass. I want the totals test, and similar count and flag checks in the other test files, to pin the real values and column types these stored procedures return.

Right now the test loops over 1 and 2 May 2026 and uploads two lines (Water and Bread) for each day through site.Sales.UDS. It then checks that Batch_GetListRecentPlus has two rows for the store and that Batch_GetListLastPerStore gives the second day. From Batch_GetTotalsPerStore it checks MinDate, BatchesCount = 2, RecordsCount = 4 and RecordsMax = 2. Since both batches have the same size, a wrong RecordsAvg column, or a wrong aggregate behind RecordsMax, would be hidden. MaxDate is never read. Every totals value also passes through DB.ToDateTime or DB.ToInt32, which probably converts loosely, so the tests say nothing about the types the procedures return.

I'll make the batches uneven. The first day keeps both lines, and the second day (first.AddDays(1)) gets only Water. RecordsCount becomes 3, RecordsMax stays 2, and RecordsAvg separates from the max. The average is the tricky part. The records are 2 and 1, and an integer AVG in T-SQL truncates 1.5 to 1. I'll assert 1 and add a comment so nobody "fixes" it to 2 or rounds it. If the procedure ever switches to a decimal average, the direct cast will fail loudly, which is what I want. I'll cast straight to DateTime and int, and assert MaxDate as well as MinDate. The recent-batches count stays at 2 because there are still two uploads. The last-per-store check can keep its existing conversion and just compare against the second-day variable.

The same loose-conversion issue shows up in the sync tests. Topup_User_Matched should be cast to bool, and the Count_Active and Count_All differences should be cast to int. If DB's conversion helpers then have no callers left, whether to remove them needs a look.